Every embedded SQL call in the service-request code (selects, cursor open/fetch/close, inserts and commits) gets its runtime handle by downcasting the current session to one specific base class. This couples each call site to that concrete class and clutters lines that are already very long. It may also fail if the session is ever a different type. We want all of these calls to take the handle straight from the current session, with identical SQL behaviour. That includes the action field-definition setup that inserts into sr_act_udf.

In this function every database operation passes `((PBSessionBase)PBSession.CurrentSession).rtthis` as its first argument. That covers the select of request_id, reason_assigned and outcome_code from sr_assigned_to, and the select of the service, request and function codes from sr_requests. It also covers the conditional oride_ind lookup in sr_request_fncts, the open, fetch loop and close of cursor c1 over sr_serv_udf, and the insert into sr_act_udf followed by a commit. The value of `rtthis` is the only thing the call takes from the session. The cast exists only so that member can be reached.

That cast is the problem. It ties each call site to `PBSessionBase` as the concrete class, even though the only thing the call needs is the session's runtime handle. If `rtthis` can be reached on the type that `PBSession.CurrentSession` already exposes, the cast does nothing except add noise and a point of failure. That needs confirming against the session type, and the whole change depends on it. If the session ever arrives as another implementation, the downcast is where it would break. The same pattern is repeated across the request-processing classes, including the add-request object, the web-service request object and the request-process object. So the fix has to be applied uniformly, or we keep two styles for the same operation.

One option is to cache the handle in a local at the top of the function, or to add a small helper that returns it. I prefer to keep each call self-contained and simply read `PBSession.CurrentSession.rtthis` in place. That keeps the statements in the same shape the rest of the codebase uses for embedded SQL. It also avoids a cached value going stale across the commit or the AutoCommit toggling. And it stays a mechanical edit that is easy to review across many files. Where a file fully qualifies the name as `Sybase.PowerBuilder.Web.PBSession.CurrentSession`, I keep that qualification and drop only the cast, so name resolution doesn't change.

Behaviour should be identical, as long as the member reached without the cast is the same object the cast reached. Everything else in each call stays as it is: the SQL text, bound arguments, output descriptors, data types and the `sqlca` transaction. The control flow after each call still reads `sqlca.SQLCode` the same way. That means the fetch loop still ends on the first nonzero code, and the cursor is still closed before any inserts run. The one thing I have to check is accessibility: `rtthis` must be public (or otherwise visible) on the static type of `CurrentSession`. If it isn't, the build fails at every site, which at least makes the gap obvious rather than silent.

Beyond this file, I need to sweep the project for any remaining `(PBSessionBase)` casts used only to reach `rtthis` and convert them the same way. I'll leave alone any cast used for some other member, since those may have a different reason to exist.

For testing, the project has to compile cleanly with no casts left at these call sites. Beyond that, a run of this function for an action with known codes should produce the same sr_act_udf rows as before: the same action_id, order_no, udf_no, usage and act_level_ind values, and an empty data_value. It should also commit as before. A case where the request lookup finds nothing should still leave the codes empty and the cursor yielding no rows. The other converted objects deserve a similar smoke run through their select and cursor paths.